The FilingStatus enum members are referred to by an inconsistent mix of abbreviations (Mfs, Mfj, MFJ, MFS, MFS_INC_SPS_ITMZ) across the yearly US tax calculators. Code should use the descriptive names MarriedFilingJoint and MarriedFilingSeparate throughout, so the calculators build and read the same way.

In the 2021 Form 2441 calculation, two checks use the short names. One tests FilingStatus.Mfs together with payer.LivedWithSpouse, and when both hold it clears the form and returns 0.0m. The other tests FilingStatus.Mfj to decide whether line5 takes the spouse's earned income. Other calculators use MFJ, MFS and MFS_INC_SPS_ITMZ for the same idea, and the enum is being settled on MarriedFilingJoint and MarriedFilingSeparate. The old short names will probably stop compiling here.

I'm renaming only the references and keeping each condition's logic the same. That means the lived-with-spouse early return, and line5 for joint filers falling back to the else branch for everyone else. I'm not adding aliases on the enum, because aliases would keep the drift alive. The 2020 Form 2441 and both years' main calculators need the same renames. The related DeductionMethod and ExemptionCountMethod renames go with them. A test should check two things: a separate filer who lived with a spouse gets zero credit and a cleared form, and a joint filer's line5 equals the spouse's earned income with negatives floored at zero.